The wire-format helpers are a static class called Formatter inside the protocol's Util namespace. Their big-endian reads are split across that class and ConverterBinaryBE. The read names do not say their byte order. The helpers should live in one shared backbone namespace under one clear name. Then the protocol code and other consumers can depend on them without reaching into the protocol's internals.

SwiftTimeCorrectionEvent turns its UInt32 parameter into CurrentSystemTime by calling Formatter.IntToDateTime. That call resolves only because Formatter sits in GALVETIX.Swift.Proto.Util. Once the class moves to GALVETIX.Swift.Backbone and becomes SwiftFormatter, this file no longer compiles. So I add the Backbone using and call SwiftFormatter.IntToDateTime. I also update the comment that names the packed time layout. I keep the old name and namespace out entirely, with no forwarding alias, so every call site points at the single renamed class. Behaviour does not change: 0 and UInt32.MaxValue still map to MinValue and MaxValue through the same routine.

The same rename has to reach every other caller of Formatter. That covers the CRC check, the event parser, the string and id unpacking, and the GPS report code. The report code also moves off ConverterBinaryBE onto the renamed ReadBeUInt32. Callers of ReadUInt24 and ReadUInt32 under their old names probably still need a look. A test should check that a time-correction event built from 0 and from UInt32.MaxValue still gives the boundary DateTimes.